The animation controller classes for the cannon, monster and Tarzan attach their LWF clips at bare numeric depths such as 0, 1, 2 and 3. Nothing shows which depth belongs to which animation state, so the numbers are hard to read and easy to get wrong. Each state's depth should be named, so the code shows its intent and stays consistent across all three classes.

Right now CanonIdle, CanonReady, the launch-preparation method and CanonAtk each call cleanall() and then lwf.rootMovie.AttachMovie with a hard-coded depth of 0, 1, 2 or 3. The number does nothing beyond the slot the clip lands in, and a reader cannot tell why "Ready" is 1 or "Monster_attack" is 3. The monster and Tarzan controllers have the same problem. There, several states share one slot: MonsterAnsRight, MonsterAnsRight2, MonsterAnsWrong and MonsterAnsWrong2 all use 3, and TAFire, TARight, TAWrong1 and TAWrong2 all use 2.

I am replacing each literal with a named member in every class: Canon_Idle, Canon_Ready, Canon_launchprepare and Canon_atk here, and the Monster_* and TA_* names in the other two classes. Those names still need to be declared in each class or a shared base, which I have to check. I could build the depth from the clip name, but named members are simpler and keep the call sites readable. The values need a look. Keeping the old numbers leaves behaviour unchanged. Giving TA_fire and TA_ans different values, since they used to share 2, would change behaviour. A test should check that each method still attaches its clip at the expected depth and that cleanall() still clears the previous one.